The resource auto-generation criteria in this server file use the old CriterionOperator names Above and MoreOrEqual. The operator names are being standardized across the codebase, so this code must move to the unified names to keep compiling and to keep filtering the same way.

Here the query that picks resources for schedule extension builds its criteria with CriterionOperator.Above, to require siaAutoGenDays above zero. Inside the CriterionChildExists condition it uses CriterionOperator.MoreOrEqual, to keep only schedules where curDate is at or after siaBeginDate and at or before siaEndDate. The operator set is being reduced to one naming scheme: Greater, GreaterOrEqual, Less, LessOrEqual, In and NotIn. Other files are also dropping More, GE, LE and MemberIn. So these two old names probably no longer exist, or will be removed.

The fix is a straight rename: Above becomes Greater and MoreOrEqual becomes GreaterOrEqual. The operand order and meaning stay exactly as they are. Adding aliases to the enum would keep two vocabularies alive, so I won't do that. The LessOrEqual criterion and the weekday-mask criterion stay untouched. A test should check that the query still picks the same resources: those with auto-gen days set, today's weekday bit set, and a schedule whose range includes today, boundary dates included.